When the host answers a joining client's query about spawned mod shop slots, each reply line carries the slot and the item id, but not the slot's tag or its placement offset. Clients therefore cannot rebuild a mod slot exactly as the host placed it. Replies should carry the tag and placement so remote slots match the host's.

The test sets up a host with two mod slots, some game slots and items, plus an id that never spawns. It collects the "LorbeRio.shops.slot " lines the host writes through HostGame.Output. Today it only checks that exactly two answers come back, that they start with "LorbeRio.shops.slot ", and that they end in "|golf:cart" and "|golf:bare". That shape suggests the reply is roughly the slot followed by the item id. Without the tag, a client probably falls back to a default tag, so a slot placed with tag 1, or with an offset such as 0,0.4,0.1, comes out different on the other side.

I plan to widen the reply rather than add a second message. The placement offset and tag go before the item id, so the id stays the last field, which I expect existing parsing relies on. The client-side parser probably needs the same field order, and that still needs a look. The test should pin down three things. The count of answers stays at two. The cart slot's line contains "|0,0.4,0.1|" and ends "|0|golf:cart". The bare slot's line ends "|1|golf:bare". Game slots and the unspawned id must still go unanswered.